When MIDI devices are disconnected, the Android MIDI manager only detaches the note receiver and leaves the output port and device open. Disconnecting should fully release the port and the device. A failed device open should also be handled without crashing.

Today DisconnectDevices only calls Disconnect on _outputPort with _noteReceiver. The port and _device stay open and the fields keep their old references. That probably holds the device handle until something else releases it, and a later connect may run against stale state. HandleDeviceOpened assumes the device it receives is non-null and calls OpenOutputPort(0) on it straight away. The open listener can deliver null when opening fails, which would throw inside the callback.

In DisconnectDevices I'll keep the detach step, then close the output port and then the device, and null out both fields. Using the null-conditional calls makes repeated disconnects, or a disconnect before anything opened, harmless. In HandleDeviceOpened I'll return early on a null device so that neither field is touched. The header comment has to change to say that disconnecting closes the port and the device. A test should check that after DisconnectDevices both Close calls happen once and a second call does nothing. It should also check that HandleDeviceOpened(null) leaves _device and _outputPort unset and throws nothing.